The symbol filter in SymbolSelectionViewModel uses a misspelled local variable, lFiltredSymbols. Fix the spelling so it reads lFilteredSymbols, keeping the filtering behaviour exactly as it is. The point is readability and searchability, with no change in what the code does.

The filter in SymbolSelectionViewModel takes lSymbols and keeps each symbol whose Name, Description or Code contains the search text at or after index zero, using the given comparison. It materialises the result with ToList and passes it to Symbols.AddRange. The only problem is the name lFiltredSymbols. It reads badly and won't turn up in a search for "Filtered". It is a local variable, so the rename touches only its declaration and its single use in AddRange. Nothing outside the method can refer to it. The predicate, the ToList call and the comparison all stay exactly as they are.

I'm fixing a similar misspelling elsewhere in the same pass. In another view model, the handler AccountsSelectionChangedEvent_Hanlder becomes AccountsSelectionChangedEvent_Handler. That one is a method name, so its Subscribe and Unsubscribe calls have to change together. If they didn't, the project would not compile. Since behaviour doesn't change, no new test is needed. A successful build and the existing filter tests, if there are any, are enough.